In the friends ranking panel, each time scrolling starts, another copy of the background loop that resets non-centred selected badges is launched. Because that loop restarts itself forever, copies pile up over repeated scrolls, doing redundant work and possibly fighting over badge state. Only one such loop should run while the panel is enabled, and reopening the panel should still start it again.

Right now scrollStart calls StartCoroutine(checkSelected()) every time it runs. checkSelected rechecks about every 0.4s, resets selected badges other than the centred one, and then restarts itself with no end. So every scroll adds one more permanent loop, and they all touch the same badges. A guard is the smallest fix. I'll add a bool, checkingSelected, and have scrollStart start the coroutine only when the flag is false, setting it first. The tween calls after it stay unchanged on every scroll.

The teardown method already removes the Messenger listeners and clears badges, and I'll reset the flag to false there. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so without the reset the flag would stay true and the loop would never restart after the panel is re-enabled. That teardown is probably OnDisable; I should confirm. I'll also update the doc comment on checkSelected to say it is started once per enable. A test should check that scrolling many times leaves exactly one loop running, and that disabling then re-enabling and scrolling starts it again.